Markup controls interfere with each other. Any control that never gets its own point list ends up sharing the single default PointSet list, so points written into one control appear in others. Also, a fill colour set on a clip-white control is wiped every time its path is redrawn. Each control should keep its own points, and a fill it was given should survive a redraw.

The PointSet dependency property is registered with a PropertyMetadata whose default is one List<Point> built at registration time. Every ClipWhiteControl that never assigns PointSet reads that same instance. Code that adds points in place instead of replacing the list therefore changes every such control. The fix is a public constructor that sets PointSet to a fresh List<Point>, so each instance owns its list from creation. I am keeping the registered default rather than removing it, and I am not making callers responsible for always assigning a list. Setting it per instance covers every creation path. The same pattern applies to the other markup controls, both the ones with an existing instance constructor and the ones that only have a static constructor. I also need to update the doc comment that describes the shared default.

Separately, the geometry rebuild sets FillColor = null right before assigning PathData. That discards any fill whatever Paint holds, so I am removing that line here and in the sibling Cad controls. I still need to check what sets FillColor, to confirm it is not relied on being null. Tests should pin two things. First, two new controls have distinct PointSet instances, and adding a point to one leaves the other empty. Second, a FillColor set before a redraw is still present afterward.